Reinforcement production on the world map doesn't line up with how reinforcements are consumed elsewhere. The map checks one production type name, while the location's power logic handles reinforcement under another. The reinforcement icon on exports and the count of incoming reinforcements need to reflect the same production type that locations actually act on.

In the world map's location detail view, exporting production elements get a reinforcement icon when their type is ProductionElement.Type.EnemyReinforcement. Receiving elements of that type bump reinforcementImport. Meanwhile Location handles incoming reinforcement under a branch keyed on Defense. There are effectively two names for one concept. I'm consolidating on a single Reinforcement value in ProductionElement.Type so the map and the location logic agree. I'm renaming rather than adding a third value, which would leave old ones dangling.

Once EnemyReinforcement goes away, every reference has to move to Reinforcement or the build breaks. That probably includes serialized data or prefabs that store the enum by index, which still need a look so existing assets don't silently shift type. The same cleanup fixes the TroopTranspor typo in EnemyUnit.Type. A test should check two things for a location receiving a Reinforcement element: reinforcementImport increments, and an exporter shows IconMap.instance.reinforcementIcon.